The update-locations tests only cover updating existing objects by id. Nothing covers the "add locations" mode where the task creates the ids itself. We need a test that adds a location to a layer whose existing objects have their own ids, and checks two things: the old ids and names stay as they were, and the new location gets an id numbered on from the objects already there. This guards against the add path renumbering or overwriting existing objects.

The `UpdateLocations` helper drives the import form. It ticks `chkCreateBackupLayer` from `_backup`, ticks `chkRepositionLocatins`, clicks `btnOK`, and then asserts `_importFinish`. It never touches the mode selection, so every test runs in whatever mode the form defaults to. Like `_backup`, a new boolean field on the test class lets one test switch to adding without changing the helper's signature or its other callers.

When the flag is set, the helper checks `rbAddLocations` before clicking OK. It also asserts that the id matching sub-form (`_frmIdMatching`) reports `IdCreationType` as "Auto". That makes the precondition explicit: the test is about ids created by the task. If the default ever changes, the test should fail at that point rather than produce a confusing key mismatch later. These are private members reached by reflection through `Field`, so the names must match the form exactly, including the existing `chkRepositionLocatins` spelling.

The test builds the shops layer with `Shops(out name)` and gives its three objects the ids 11, 12 and 13, deliberately not 1 to 3. This separates "numbered from the object count" from "numbered from the highest id". It then imports one row whose own id is 7. The expected keys are "11", "12", "13", "4" in that order, so:
- the imported id 7 is ignored;
- the new object gets 4, following on from the three objects, not from the largest id;
- the old objects keep their ids, and "11" still maps to "Old1" (probably the name `Shops` gives the first object; this needs a check).

Comparing the whole key sequence, rather than only looking up "4", also catches a renumbering of the old rows or a duplicated insert.